The compiled style loaders name their template builders with meaningless numbered names, for example TemplateClosure2 for the SettingExpander template and Build_1 inside the BorderCard, FontIcon, RepeatButton, ToolTip, PathIcon and Separator closures. Because of this, the code is hard to navigate and it is easy to wire a style to the wrong template. Each builder should be named after the control whose template it builds.

Today PopulateSettingExpanderStyles hands &TemplateClosure2.BuildContent to CreateDeferredTemplateSetter. The comment above the method explains that "TemplateClosure2" means the SettingExpander template. That comment only exists to make up for the name. Sibling loaders have the same problem, with closures that each expose a Build_1. When a reader wants to know which template a setter points to, they have to jump to its definition. For SettingExpander, I'm renaming the private partial class to SettingExpanderTemplateClosure and keeping BuildContent. The other closures already carry the control name, so there I rename the method instead, for example to BuildBorderCardTemplate or BuildRepeatButtonTemplate.

The rename has to happen in the declaration and at every function-pointer reference at once, or the code stops compiling. Comments also need updating: the SettingExpander method comment and the RepeatButton notes about when the template runs and about Path_Border and Path_Background, which mention Build_1 in prose and would go stale without any build error. Nothing about runtime behaviour changes; the setters still defer the same builders. I'll still search the rest of the project for leftover TemplateClosure2 or Build_1 mentions. A successful build plus the existing styling tests should be enough to confirm it.